The region-rebuild code in the edge-drag handler of the LinePlot region is hard to read. It copies the two edge positions into throwaway locals and uses meaningless names like location2, location3 and location4. It should read clearly and keep exactly the same behaviour, so the next person can follow it.

When an edge is dragged, the handler computes centerX from the two x values. It then copies m_edges[0].Location and m_edges[1].Location into location2 and location3, only to take the absolute difference of their X values as the width. It builds location4 at centerX and minus ScreenHeight, sets base.Size to the width and twice ScreenHeight, and sets base.Location. The extra locals do no work. The numbered names hide which point is the region origin. I'll compute the width inline from the two edge locations and rename the origin regionLocation.

The order stays the same: base.Size is set before base.Location, and the base setters are still used, so the overrides do not push the edges back. This is purely cosmetic. A test should check that dragging either edge gives the same region location, size and reported edge x as before, including when the edges cross and the raw difference is negative.